The hamburger menu code in MenuPage has naming problems that make it harder to read. The command handler calls the menu selection string "index", which suggests a number. It is really a keyword such as "privacy", "accessibility", "report", "darkmode" or "lightmode". There is also a private constant, V, set to 1, whose purpose is unclear. This is part of a wider readability cleanup that also fixes misspelled names on other views. Nothing should change for users: every menu entry should behave exactly as it does now.

Today the menu command handler closes the flyout by setting RootPage.IsPresented to false. It casts the command parameter to a string named index and compares it against keywords. "privacy" sends a Firebase event and pushes the privacy policy page modally. "accessibility" pushes the accessibility page. "report" sends the report-an-issue event and does more. "darkmode" and "lightmode" set UserAppTheme and save the "theme" preference. The variable is never used as a numeric position, so "index" misleads anyone reading it. I'll rename it to tab, since it names the destination the user picked. A name like key or action would also work, but tab fits how the menu items are thought of.

The private constant V, set to 1, has a meaningless name. I expect it is unreferenced, but I'll search the class before deleting it. If something does use it, I'll give it a real name instead of removing it.

This is a pure rename. Every comparison must keep the same literal strings and the same order of branches, including the separate if/else-if chain for the theme cases. The cast with as still yields null for a non-string parameter, and the renamed code would still throw on tab.Equals in that case. I'm not changing that behaviour here. The same cleanup fixes spelling in other views: notifcationTapped becomes notificationTapped, checkCalenderPermission becomes checkCalendarPermission, and a loop variable named by becomes session. Each renamed method needs its subscription or call site updated too. Any test only needs to confirm that each keyword still opens the same page or applies the same theme.